When fetching evidence for a posting fails with an exception, the failure escapes and the item gives the user no useful feedback. The failure should be caught and logged, and the item should show a "no preview" error naming the PubMed ID.

Right now the method awaits apiData.FetchEvidence(), captures it as an IAsyncMethod<EvidenceItem> through the As(out) call, logs "Fetching evidence", and then reads fetchEvidence.Result. Below that there is a null check on evidence. If InvokeAsync throws, for example because of a network error or a bad PMID, nothing catches it inside this method. The exception goes up from the async handler, and the item is never given an error to show.

I'll wrap the fetch in a try/catch. fetchEvidence is an out variable, so I declare it before the try block, and then it is still in scope for the Result read that comes after. In the catch I log the PubmedId and ex.Message at debug level, call item.ShowError with "No preview for article. PMID: {pubmedId}", and return early. The existing null-result path stays as it is. A test should make FetchEvidence throw and check that ShowError gets that message and that no exception escapes.